The same licence/permission check is called under many different names across the forms, such as Conferma here and HasModule, IsFeatureEnabled, RSN or ControlloPassword elsewhere. That makes gated features hard to find and review. Every gate should call the check under one consistent name, and behaviour should not change.

In the posting handler, SaveAfterConfirm calls LicenseChecks.Conferma with a string-table key and False as the first of three gates. The general MsgBox confirmation and ConfirmUnassignedRows follow, and refusing any one of them posts nothing. The other forms make calls of the same shape, a key plus a Boolean, under different names. So this is probably one check with many aliases. The inconsistency is the problem, not the logic. I want a single name, and I'll keep the same key and the same False argument so each gate decides exactly as it does now. I'll leave the nesting order of the three gates alone, since the comment describes it.

Every other call site has to move to the same name in the same pass. An alias that is missed either keeps the scattered naming or stops compiling once the old member goes, so I'll search the project for each old name. A test should pin down that cmdContabilizza still posts only when all three gates pass, and that refusing the first gate leaves the entries unposted.